The mech's audio misbehaves in three ways. When the averaged tier lands on a T15 tier, stopping or fully stopping throws a KeyNotFoundException, because the two stop tables have no entries for those tiers. Legs with no T still count when the tiers are averaged, which drags the tier down, and with no legs at all the average is 0/0. The slide sound is started but never stopped, so it keeps playing after the slide ends. Stopping should never throw, the tier should reflect only the legs that count, and the slide sound should end when the slide does.

Right now the per-frame leg loop skips legs whose T is null for the flags and the tier sum, but the average still divides by legs.Count. Every null-T leg pulls the average toward zero. With zero legs it computes 0/0, which is NaN, and then passes that through Mathf.RoundToInt and into AssignInternalValues. The reset for an empty leg list only runs after this, so it guards nothing. I want the divisor to count only the legs that added to the sum. When no leg counts, I want to keep the previous currTier rather than assign a meaningless value. Keeping the last good tier is the least surprising choice: any lookups that follow stay on a tier the tables know about. Picking an arbitrary default would jump the sound to an unrelated tier for a frame. So I count the contributing legs, and I only recompute the tier and call AssignInternalValues when that count is positive.

The stop tables are the second problem. The static constructor's comment already says that idleStop and runLowStop only hold MechIdle, MechRun and ChampionRun. Indexing them with a T15 tier in PlayStop or PlayFullStop throws. I could add T15 keys to those tables, but there are no stop sounds for those tiers, and making up event names would be wrong. The honest behaviour is to skip the stop event when the tier has no entry. So both methods look up the key, and if it is missing they post nothing. PlayStop still posts its tier event first, whatever the lookup finds. I also rewrite the constructor's comment so it describes the skip instead of the exception.

The third problem is the slide. PlaySlideStart posts the slide event with PlaySound. PlaySlideStop only posts the longJump event, which is reused for the slide end, and never stops the slide sound. Going by how the run-low and boost sounds are handled, the slide sound probably loops. So it keeps playing until something else silences it. I follow the same pattern as currentLoopedSoundRunLow and currentLoopedSoundBoost and remember which slide event was started. On stop I post StopSound for that exact name and then clear it.

Storing the name matters more than it seems. The tier can change during a slide, and looking up slide[currTier] again at stop time could name a different event. That would leave the original one playing. If PlaySlideStop runs without a matching start, the stored name is null, so nothing gets stopped and only the longJump end sound plays. That matches today's behaviour in that case.

The other table lookups, slide and longJump among them, still index by currTier directly. Per the constructor comment those tables hold all seven tier keys, so they are fine. Whether any other caller depends on currTier being recomputed every frame, even with no legs, still needs a look. I don't expect one.

Tests should cover these cases. With zero legs, currTier keeps its prior value and nothing throws. With tiers 5, 5 and 9 plus one null-T leg, the tier still rounds to 6, not to a lower value. With currTier on a T15 tier, PlayStop and PlayFullStop post no stop event and do not throw, and PlayStop still posts its tier event. Starting a slide, changing tier, then stopping should post StopSound for the originally started slide event, followed by the longJump event. Stopping a slide that never started should post only the longJump event.